Report stylesheets that call the generator's helper functions, such as drw:Localize or drw:GetFileUrl in the "urn:DrawingDatabase" namespace, fail to produce the expected output, so localized text and images like logos go missing from generated PDFs. Those calls should work during transformation.

Today the generator builds an ExtensionObject with the formatting and path helpers, and its own comment says it is only created and never added to the argument list. The XsltArgumentList handed to XslCompiledTransform.Transform is empty. So when a stylesheet calls drw:Localize('Total') or drw:GetFileUrl('logo.png'), no object is bound to that namespace URI and the transform cannot reach the helpers. That is the whole cause.

The fix is to register extObj on arglist under "urn:DrawingDatabase" before Load and Transform, and to correct the class comment to name that URI. The URI has to match the drw prefix that stylesheets declare. Passing the helpers as XSLT parameters would not work, because parameters cannot expose methods. The enableDocumentFunction setting stays as it is. A test should run a stylesheet that calls both Localize and GetFileUrl on an images/logo.png. It should assert that exactly one image ends up in the PDF, which proves GetFileUrl resolved a real path.